When I pick model 10, the J1939 ECU and controller addresses come up as 0x80 and 1. But model 10 starts with ECU type 3 preselected, and that type needs ECU 0 and controller 234. Until I pick an ECU type again, the screen shows addresses that don't match the selected type, and a wrong setup could be written to the device.

When model 10 is selected, the model switch shows the two V4068 group boxes and writes D1_J1939_ECU_ADDRESS = 0x80 and D1_J1939_GENSYS_ADDRESS = 1. The ECU-type switch further down writes 0 and 234 for type 3. Its comment assumes every other type keeps the values the model pick left behind. Model 10 preselects type 3, and nothing runs the type-3 branch at that moment. So the data ends up holding the pair for a type that isn't selected. I'll make the model-10 case write the type-3 pair, 0 and 234, so the initial state matches the preselected type. I could instead trigger the type handler from the model switch, but that couples the two handlers. Writing the same constants keeps the model case self-contained.

This means the model pick no longer seeds 0x80 and 1. I need to confirm that the non-3 ECU-type branches write 0x80 and 1 themselves. If they don't, switching away from type 3 would leave 0 and 234 behind. I'll reword that comment so it no longer depends on the model pick supplying those values. A test should check three things. Selecting model 10 yields ECU 0 and controller 234 without touching the type. Re-selecting type 3 leaves those values unchanged. Choosing another type yields 0x80 and 1.